The player tests leave several things they should check unchecked. When the player stops, nothing confirms that the run animation's Speed goes back to zero. When the camera turns into the café's side view, nothing confirms that it keeps the downward pitch it had in the scene. In the tutorial, nothing confirms that the arrow sits on the ticket step. Nothing confirms that the camera's own target stays active and stays on the player. Each of these is a visible regression that could slip through unnoticed.

The stop test checks only that the stop event fired once and that the player stayed where it stopped. Its animation is untested. I want to read the Animator under Level.Player.movement and require Speed to be 0 after the step. A stale Speed would leave the character running in place, and the test would still pass.

The camera test checks positions against offsets, near (0, 9.6, -6.8) in the open and (3, 2, -0.8) in the café room. Rotation is unchecked. A room turn that flattens the view would pass as long as the positions matched. I want to record cam.eulerAngles.x before walking and then require the side view to stay within one degree of it. That pitch only means something if the test scene's camera starts out looking down. The level builder places the Main Camera at (0, 10, -8), so it also needs to look at the player object when it is created. I use a tolerance range, not equality, because the follow smooths toward its target.

In the tutorial test, I want the arrow to be exactly at the TicketTutorial action's position at 0.5 s, while that step is still hidden. That pins down "the arrow goes to the animated step first" by more than the arrow merely being active. After the ticket step appears, I want the "CameraTarget" transform to be active and equal to the player's position. The tutorial may move the camera around, but the target CameraFollow is built with should still ride on the player. Comparing positions exactly is probably fine here, because it is a child at zero local offset. The pitch check stays tolerant.